The names that the UI code uses for image formats, output resolutions, video modes, playback events and timeline tools never match what actually happens. They sit at the end of each enum with fresh numbers of their own, so they equal nothing the core or the players produce. Listeners waiting for GraphLoaded or EndOfStream never fire. A tool set with the C key is not the one the clips check for. A resolution read from the core does not match the setting names. Each of these names should mean the same thing as the existing member it describes.

Right now each of these enums has a block of members appended "with values that do not collide": BMP through TIF are 7 to 11, the resolution names run from 17 up to 52, PAL and NTSC are 9 and 8, the playback names run from 13 to 31, and the tool names are single bits from 256 upward. Because every name has its own number, a value that comes from the core or a player never compares equal to the name the caller checks. A listener waiting for PlaybackEvent.GraphLoaded never sees the MediaOpened the sample player raises. Pressing C sets Cutter, but the clips and transitions test for Blade or ToolButtonValueCut, which are different bits.

The fix that matches how the names are used is to make each of them an alias of the member it describes. Mapping numbers in a translation layer at every call site would spread the problem around. BMP becomes Bmp. PAL and NTSC become VideoMode_PAL and VideoMode_NTSC. The resolution names map onto the Res_ members: the D1 fractions 1/4, 1/2 and 2/3 go to 352x288, 352x576 and 480x576, HD1080p goes to 1440x1080 and HD1080i to 1920x1080, following how the format converter pairs them. The playback names map onto MediaOpened, VideoUpdated, PositionChanged and MediaEnded. The tool names map onto Unknown, Standard, SelectRect, SelectLR, SelectLeft, SelectRight and Cut, matching the cursors the cursor converter already gives Extend, Reduce, Push and Split.

Some names have no counterpart, and they keep values of their own. These are Commercial_1_4, the DV presets, Resolution_NoneComputerAspectRatio, Video_1_4, HDMI, and the presenter events Load, Play and Pause. Load, Play and Pause move to 13, 14 and 15, the numbers the first three appended playback members used to take. Pan gets 0x100, the next bit after Slip = 0x80, so it still combines cleanly with the other tool flags. The same treatment applies to the sibling enums in related code: the interlace, library filter, aspect ratio, audio format and frame rate names.

Aliasing has consequences elsewhere. A switch that lists two names with the same value no longer compiles. ResolutionStandard and ResolutionWidescreen now share a value, and so do Video_1 and Commercial_1, so one label has to go in each of those switches. The playback handler in the editing UI needs a look too: Invalidated is now the same event as VideoFormatConfiged, so its early return has to go and that case should fall through to the shared dispatcher block after queuing its work, while GraphLoaded still returns early. Any other if-chain or switch over these enums probably needs the same audit, because an earlier branch will now catch values meant for a later one. ToString on an aliased value may return any of the names that share it, so code that writes names to settings or logs also needs a look. Numbers persisted under the old scheme would now decode to different members, which is probably worth checking as well.

A test should check the equalities directly: PlaybackEvent.GraphLoaded equals MediaOpened, Stop and EndOfStream equal MediaEnded, Cutter equals Blade and ToolButtonValueCut, SelectRectangular equals Select, and ResolutionHD1080i equals Res_1920_1080. It should also check that the members keeping their own values do not collide with any existing member, and that Pan shares no bits with the other tool flags.